The ISO14443A screen shows the wrong block range for an S50 card: it reads "0~16 Section 4 block", but the sectors are numbered 0 to 15. A second problem is on block write. Data with non-hex characters is not caught and goes on toward the card. The user should get a clear "Section Data or Block is wrong" message in the data box. The tests should cover both cases.

For an S50 card the form sets lb_P3APart1 to "0~16 Section 4 block". With 16 sectors the last index is 15, so the label is off by one. That case also leaves lb_P3APart2 alone, so it can keep text from an S70 card selected earlier. The form fix corrects the range and clears Part2. In this test file I update the expected S50 label text.

On write, RC663.StringToHexByte returns null when it cannot parse the input. Its parse loop sat outside the try, so a string like "11zz" passed the check on the first byte pair and then threw on the next. Now that loop is inside the try, and the write handler checks for null and shows "Section Data or Block is wrong". I am adding a case to the existing write test: block 2, which is not a password block, with data "11zz". The test then asserts that the message shows up in tb_P3AData. Starting with a valid first pair is deliberate. It hits the path that used to slip past the old check.